Mouse look in the player controls uses the wrong centre. The look code treats mouse position as normalised, with 0.5 as the centre, but the input handler now reports it as relative, from -1 to 1 with 0 at the centre. So looking left and up fires at the wrong times and the view drifts. Mouse look should turn the view according to which side of centre the mouse is on.

Right now the RegisterMouseMovedX and RegisterMouseMovedY callbacks compare InputHandler.MousePosition against 0.5f. They set lookRight or lookLeft, and lookDown or lookUp, when the value is above or below that mark. With position now running from -1 to 1, any small move right of centre, say 0.3, counts as below 0.5 and sets lookLeft. The same thing happens with lookUp on the vertical axis. The fix is to compare against 0f. I'll also update the comment so it states the relative range. I'm not rescaling MousePosition back to 0..1 in this file, because the handler's convention looks intended and other code probably depends on it.

At exactly 0 neither branch fires, which is what I want. The RegisterMouseXCentered and RegisterMouseYCentered callbacks stay as they are and still clear the flags. It's worth checking how the handler decides "centred". A test should feed a small positive X and assert lookRight, a small negative X and assert lookLeft, and zero and assert no flag, with the same checks on Y for down and up.